Messages pushed to the device raise the unread count on the menu, but they are probably not kept anywhere lasting. They should be saved in player preferences under the device's MAC, newest first, so the message list survives a restart and keeps the order the game expects.

The menu test already sends two messages and sees "menu/infoTitle/num" read "2". A further UMengPushCallBack leaves it at "2", and sendInfoToServer with "102,103," clears the title. As far as I can tell, the received messages probably live only in memory. The game likely reads its message list back from player preferences keyed by the MAC, so that stored entry has to be written whenever a message arrives. The key in the emulated environment is the all-zero GUID. Each new message goes to the front of the list, so the order is newest first.

The test reads PlayerPrefs.json in app.dataFolder and pulls the "MsgID" values from the stored entry with a regex. It expects "103,102,101". That fixes both the key and the order, and it does not tie the test to any other fields in each record. Since the file holds nested JSON as a string value, the test matches IDs with a regex and does not parse the entry a second time. The check runs before sendInfoToServer, so it does not depend on what reporting to the server does to the stored list.